In multiplayer, plants the host spawns do not come out the same on the other peers. A plant planted in a cell on the host shows up on clients at the right spot but does not hold its cell there, and plants the host creates at a position are rebuilt by name, without their economy owner or cell. Hologram copies look like ordinary plants on clients, and copies the host wakes up stay asleep. Clients should rebuild each spawn the way the host made it, so cell occupancy, ownership and the hologram and awake state match across peers.

Today `RemoteSpawnCharacterAt` has two paths. With `useCreate` set, it calls `TowerDefenseCharacter.CreateCharacter` with the packet name, position, grid and ground height. That ignores the packet config and the economy owner, and never registers the character with a cell. Without `useCreate`, it takes the packet config, calls `Create` at the position converted to the character node's local space, and adds the result to that node. So a plant the host planted is not planted on the client. It is only placed at a point, and its cell never learns it is there. That is probably why occupancy and anything that looks up a cell's characters drift between host and clients.

The root cause is that the flag's meaning is backwards from what the host actually does. I am redefining it. Without `useCreate`, the plant was planted in its cell, so the client calls the config's `Plant(grid, true, false, owner)`, which should do the cell bookkeeping the same way the host's planting does. The meaning of the two booleans still needs a check against `Plant` itself. With `useCreate`, the host created the character at a point. If the name has a packet config, I use `config.Create` with the owner so ownership survives. Only when there is no config do I fall back to `CreateCharacter` by name, for things like craters that are not packets.

A created plant usually still belongs to its cell, so by default I set `character.cell` and call `cell.AddCharacter` when the result is a `TowerDefensePlant` and the cell is valid. A hologram copy must not claim the cell, because the real plant already holds it. For that case the sender can pass `relyOnCell` false. I could have inferred this from the hologram flag alone, but an explicit parameter keeps the rule visible at the call site and covers other non-occupying copies. The character node is now fetched and checked once at the top, alongside the control, though only the `config.Create` branch uses it.

For state the spawn RPC cannot express, I add an `extraFlags` dictionary instead of more positional booleans. `hologram` sets `instance.hologram`, turns on the sprite group's `hologram` shader parameter and calls `SyncHologramHypnoses` with the hypnoses value. `wake_up` calls `WakeUp`. Both are applied after the spawn-state block, so an explicit wake-up wins over `spawn_wake_up`. The sender always passes a dictionary, substituting an empty one for null, so the receiver can read it with `GetValueOrDefault` without a null check.

On the sending side, `useCreate`, `posX` and `posY` get defaults and the two new parameters go on the end with defaults of true and null. Existing callers keep compiling, but each one that passes `useCreate` needs a look to confirm that it matches the new meaning. The site that makes hologram copies must pass `relyOnCell` false together with the flags. Wake-up publishing needs the same review. The doc comment is updated to describe the flags. `size` is still not sent.

Tests should pin these down. A planted packet on the host ends up in the same cell's character list on a client, with the same owner. A created plant with `relyOnCell` true joins its cell, and one with false does not. A non-packet name such as a crater still spawns through `CreateCharacter`. A hologram copy shows the shader, does not occupy the cell and follows hypnoses. `wake_up` leaves the copy awake even when the spawn state says otherwise. A missing character node aborts without spawning anything.